The PowerShell client code carries dead leftovers. The row-to-PSObject conversion reflects over the row's public properties and then never uses the result, and a query command builds a restrictions list it never reads. Remove this dead code so readers are not misled.

In the method that wraps a database row in a PSObject, I find rowType and rowProps computed with GetProperties using Instance, FlattenHierarchy, IgnoreCase and Public flags. Nothing in that method reads them. The only property added is the InnerObject note property holding the row itself. The reflection costs something on every row and suggests per-property mapping that does not happen. I am deleting both locals. That leaves System.Reflection unused here, so its using directive goes too. I could instead finish the implied per-property mapping, but that would change the output objects' shape, which this cleanup should not do.

In the query command, the restrictions list is likewise never populated or passed on. Filters reach the query through AddRestrictions, so I am removing the list and its comment. Behaviour should stay identical. A test should pin down that output objects still expose only InnerObject and that filters are still applied.